A Python script whose `__description__` sits on the very first line of the file does not appear among the selectable scripts in the wizard. Scripts with the description on line one should be listed like any other described script, so users can pick them.

The description parser in the Python steps reads one line from the reader before the loop starts, and the loop then reads again right away at its top. So the first line of a script is never examined for `__description__`. A file whose only description is on line one probably counts as having no description and gets dropped, the way plain.py is. The simplest fix is to start `line` as an empty string instead of reading first. The `while (line != null)` check still passes on entry, and the first read inside the loop returns line one. Restructuring the loop is not needed. End of file still yields null and stops the loop. An empty file should still end with no description.

The wizard test should pin this down. I'll write a first.py under "XRY Python Scripts" whose first line is `__description__ = "First"` and expect it in `select.Items` between c.py and old.py. plain.py must stay excluded.